The date/couple room scene code is hard to read. Locals carry meaningless names such as ary1, ary2, v, T and P, and the static page field is sometimes spelled out as DateManager.page from inside the same class. The neighbouring room managers are being cleaned up in the same way. The goal is clearer names and consistent references in this class, so that a maintainer can follow the toggle setup, the couple item lookup, the character tinting and the heart particle spawn without decoding shorthand. Behaviour must not change in any way.

The class reaches its static page field in two ways. In the setup that flips the active toggle's TweenPosition from and to and sets the toggle value, and where the class looks up CoupleSetInfo to fetch coupleItem and assigns NowCoupleBoy, it writes DateManager.page. A few lines later it writes plain page, for example in the CoupleEquipItem call. Both refer to the same static member, so the qualified form only adds noise and makes a reader wonder whether a different object is meant. I'll use the bare page everywhere. This changes no semantics, provided no local or parameter named page shadows the field in those methods. I need to check that in each method before dropping the qualifier.

setCharColor walks the UI2DSprite children of Heroine and boy, using ary1/ary2 and a reused loop variable v. Renaming these to heroineSprites, boySprites and sprite makes it obvious which character each loop tints. I'll keep the two loops as they are rather than folding them into a helper, because the aim here is readability with the existing structure.

The heart effect loads a Transform from "Particle/heart" as T, saves its localPosition, localRotation and localScale, instantiates it as P, reparents the copy under ParticlePos, and reapplies the saved values. Sibling managers already use "particle" for the same pattern, so I'll rename T to prefab and P to particle. The variable names pos, rot and scale are clear enough and stay as they are. Reapplying the local values after setting the parent matters, because reparenting keeps world values. Only the names change, so the order of those steps stays exactly as it is. This pass adds one stray blank line before the audio call, and that is harmless.

Other files in the same cleanup also drop "as Transform" casts that the generic Instantiate makes redundant. Here the call is already Instantiate<Transform>, so nothing is needed. I should still confirm that no other code in this file, or elsewhere, reaches the renamed locals. They are method-scoped, so that should hold. The pos local in the particle block lives in a different method from the TweenPosition pos in the setup, so the names don't collide.

There is no behaviour to test beyond what already exists. The useful check is that the scene compiles and still behaves as before. On entering the scene, the saved page's toggle animates and activates, which raises onToggleChange. The couple item for that page loads. Dimming and undimming tints both characters. The heart particle spawns at ParticlePos with the prefab's authored local offsets, scale and rotation, and e_lookchange plays. A manual pass through each page after a scene reload should confirm that page persistence still works.